The hovercraft model class works but is hard to read and easy to break. The audio code picks sound sources by bare numbers, so nobody can tell which sound is the looping hover sound and which is the explosion. Several locals have meaningless names like `flag`, `num`, `part`, `update` and `module1`. The renderer lookups carry redundant casts, and a doc comment misspells "Booster". Please clean this up so the intent is clear to whoever touches it next. Behaviour must stay exactly the same: same sounds played and paused, same module picks, same sums.

This is a readability pass over the hovercraft model, and nothing should change at runtime. In the update path, the code pauses or resumes `sounds.sources[0]` depending on `GameTime.Paused` and whether the game is in the RACE state. `PlayModuleExplosion` plays `sounds.sources[2]`. The comments already say the first source is the looping craft sound, but the index itself says nothing. I want each lookup to name its sound. The class already has a sound enumeration I can index with, `Sounds.HOVER` for the craft sound and `Sounds.EXPLOSION` for the blast, cast to int. I still need to confirm that `HOVER` really is 0 and `EXPLOSION` really is 2. Those values must line up with how the `sources` array is filled in the inspector, otherwise the rename quietly swaps sounds.

I considered a named local or helper property for the hover source, since it is used many times in a few lines. But the enum already exists for exactly this. Indexing through it keeps every call the same shape as before, and that is easy to check against the old code. The casts are noisy but honest.

The rumble strip setup wraps `GetComponent<MeshRenderer>()` in a `(MeshRenderer)` cast. The generic call already returns that type, so the cast does nothing and can go. The connector loop names its loop variable `update` and its component `part`. I'll call them `connectorObject` and `connector`. That also makes the comment about reading the Connector from the parent easier to follow. The index-to-`ModulePositions` mapping and the `StartMe()` call stay as they are.

In `LooseModule`, `flag` becomes `picked`, which says what the loop waits for. In `getModulePosition`, `flag` and `module1` become `found` and `attached`. In `GetModuleSumValue`, `num` becomes `sum`. The `Booster` doc comment gets its typo fixed. Each of these is a local rename, so no caller is affected. Nothing outside these methods refers to the old names. The nested ternaries that choose per-level values from `BalancingController` are hard to read. Rewriting them would change the structure and not just the names, so I'm leaving them for a separate change.

There are edge cases where a rename could slip. `LooseModule` depends on the exact condition that ends the loop: it prefers shields while `ShieldsLeft() > 0`, and otherwise takes any non-null slot. It triggers smoke only when a slot was picked and `activateLostFxOnHit` is set. The renamed variable has to appear in all five places, in the same spots. In `getModulePosition`, `index` only stops counting on a match, and the method returns -1 when there is no match. That has to hold after the rename. The enum substitution has to cover every occurrence in the paused, resumed and not-racing branches. If any branch is left on a bare 0, the code gets harder to read, though it still behaves the same.

A test should lock in current behaviour, not new features. `getModulePosition` should return the slot index for an attached module and -1 for one that isn't attached. `GetModuleSumValue` should add the level-dependent value for each matching module and ignore null slots. The hover source should be paused when the game pauses during a race and resumed afterwards, and the explosion source should play on a module explosion. If those pass against the enum-based indices, the cleanup kept the behaviour.